Once every level lock is open and the player has passed a level, the next level still cannot be played. Pressing Continue on the result screen does not move on to it, and the level map still shows it as locked. Players who have opened all locks should be able to go straight on to the level after the one they just passed.

When no lock lies ahead, GS_Result sets levelPassCondition to sCurPassedLevel + 1 and only lets play continue if nextLevelID < levelPassCondition. After passing level 10, the next level is 11, and 11 < 11 fails, so Continue never advances. Menu_Level repeats the mistake: mNextLockedLevel becomes sCurPassedLevel + 1, so level 11 is drawn as locked. The value is meant to be the first locked level, but it is set to the last playable one.

I could relax the comparison to <= instead. That would also change the branch that has lock data, where the lock's own level must stay closed. So I'll raise the fallback to sCurPassedLevel + 2 in both places and fix the GS_Result comment to match. I'll still check whether other readers of these values assume + 1. The test opens Lock:1 and Lock:2, which probably leaves GetNextLevelLockData with nothing to return. It then sets the passed and current level to 10 and presses Continue, and asserts that sLevelID is 11. It then saves, restarts, opens the level map and checks that level 11's icon has alpha 1. That pins down both the result screen and the map, including after a save and restart.